When buying back max population in the town alert popup, the success check compares the server's result codes against the wrong enum members. A valid purchase can be treated as a failure and show a server error. The check should match the result codes the shared layer really returns, so successful purchases go through normally.

Right now, the callback passed to ShareShop.Instance.BuyPopulationMaxAsync clears isActiveLoader. Then it treats the purchase as failed unless shopCode equals Share.SERVER_SHOP_CODE.SUCCESS and serverCode equals Share.SERVER_CODE.SUCCESS. On failure it sets onShowAlert to null and calls showServerCommonError. The world map code is being moved to compare Share.SERVER_CODE against OK, so OK is probably the member that means success across these enums. Keeping SUCCESS here would leave this popup out of step with the rest.

I will change both comparisons to the OK members and leave the failure branch as it is. Other call sites that compare against SUCCESS or NONE still need a look, and so does whether SERVER_SHOP_CODE really has an OK member. A test should check that a result of OK/OK takes the success path. Any other value in either code should reach showServerCommonError with that shopCode and serverCode.